The discount badge on the stamina purchase panel stays hidden once it has been hidden. After the daily purchase count falls back below the cap, for example after the daily reset, reopening the panel should show the badge again. This keeps it consistent with the doubled reward the player actually gets.

This setup code reads `DailyBuyStrenTimes` against `MAX_BUY_STREN_TIME`. When the count is at or above the cap, it calls `MyHide()` on `Panel/Box/TextAdd/Discount`. When the count is below the cap, it leaves the badge untouched. That is fine the first time the view is built. If the same panel instance is reused, though, an earlier hide carries over. After the daily reset the player then sees no discount, even though `rewardFun` still doubles the reward. The likely cause is that the view is reused rather than rebuilt, which I still want to confirm.

The fix is to set the badge both ways: hidden when the count is at or above the cap, and explicitly active otherwise. I call `gameObject.SetActive(true)` in the else branch because I'm not relying on a matching show helper existing next to `MyHide`. I'm also updating the comment to state both directions. A test should cover three cases. Below the cap, the badge shows. Exactly at the cap, it hides, since the check is `>=`. After the count drops back below the cap, reopening the same panel shows the badge again.